In BaseMainCharCtrl, the parameter of GetNearSoldier is named `pot`, which reads like a typo and hides that it is a world position. It should have a clear name so the nearest-soldier lookup is easy to read and maintain. Behaviour must stay exactly the same.

GetNearSoldier takes a Vector3 called `pot`. It walks teamGroup.soldiers, skipping entries that are null or dead. It keeps whichever soldier is closer to that point, and it replaces the running candidate outright while the candidate is still `this`. The name `pot` is unclear. It is almost certainly meant as "pos". I'm renaming it to `pos` in the signature and in both Vector3.Distance calls in the comparison. Nothing else in the loop or the early empty-list check changes. A nearby rename in PowerTextCtrl, typeX to rectWidth, follows the same idea of naming values for what they hold.

The change is safe at call sites because C# binds positional arguments by order. Callers that pass the argument by name, pot:, would break, though, so I still need to search the project for named-argument uses. No new logic is introduced, so existing behaviour is what a test should pin down. Given a point and a few soldiers, with one null and one dead, it should return the closest living one, and it should handle the case where no soldiers are present.